In AlertCharacterController, the running movement stores its computed tween length in a local called `value2`. The name says nothing about what the value is, which makes the running logic harder to read and maintain. The local should have a descriptive name, and behaviour should not change.

In the running step, the code gets a float from AnimationUtils.GetDuration. It passes the container's current x, the target x, RUNNING_SPEED and 0.2f. The float goes straight into DOMove on characterContainer.transform as the tween length. The comment above already says this is the duration. The local is still called `value2`, though, so a reader has to trace the call to understand it. I'll rename it to `duration`. That matches both the comment and the second parameter of DOMove.

This is a rename only. The GetDuration arguments, the Linear ease, and the OnComplete delegate that clears _currentTween and calls ContinueRunning all stay the same. The local is used only within this method, so nothing else in the class or project needs to change. Other odd local names may exist in the file and could get the same treatment later, but I'm keeping this to the one variable. No new test is needed. The existing running behaviour, where the tween length follows horizontal distance and the character keeps running afterwards, should stay exactly as it is.